The BCP risk-model data-access interface in PlanContinuidadNegocio spells the caller's database parameter as Comunes.IDataBase. The other data-access interfaces, such as the macroprocess and area/dependency ones, take a plain IDataBase. The BCP contract should name the database type the same way, so that classes implementing it and code calling it work against one consistent IDataBase. Every member's name, argument order and return type should stay as it is. Only the spelling of the database parameter type should change.

Right now every member of this interface that takes a database spells its type as Comunes.IDataBase. That covers EliminarSeleccionAnteriorDeModeloParaBcp, GuardarSeleccionModeloRiesgoParaBCP, InsertarCategoriaAsociadaAModeloDeRiesgoSeleccionadoParaBcp, ConsultarExistenciaCategoriaEnCategoriasBcp, and the Eliminar and Inactivar category subs. ConsultarCategoriasPorEmpresaAndSeleccionadasParaBcp takes only idEmpresa and no database, so it needs nothing. The sibling contracts (IDaoMacroproceso, IDaoAreaDependencia) and the DAO classes such as DaoTipoRiesgo and the macroprocess DAO all write IDataBase unqualified and pass it straight into ExecuteScalar or ExecuteCommand. With the qualified spelling, the BCP contract is probably tied to a namespace path the rest of the data layer no longer uses. That makes it harder to implement next to the others and easy for the types to drift apart.

I'll change only the parameter type on those six members to the unqualified IDataBase. Parameter names, order and return types stay as they are, and that includes InsertarCategoria... still having no As clause, so it keeps returning Object. I'm not adding a project-wide alias or changing Comunes itself. The other interfaces already show the convention, and matching it is the least surprising fix.

Before I finish I need to check that this file's Imports, or the project-level imports, actually bring IDataBase into scope inside PlanContinuidadNegocio. If they don't, I have to add the same import the sibling files use. I also need to look at the class that implements this interface. Its Implements clauses and method signatures must still match, so if it still spells Comunes.IDataBase, it probably needs the same edit. There is little to test at runtime. The key check is that the project builds. A useful test would create the BCP implementation with a fake IDataBase and confirm that calls such as ConsultarExistenciaCategoriaEnCategoriasBcp run their commands on the database the test passes in.